The CAD test suite reads and writes settings and templates in the user's real ApplicationData folder (XDG_CONFIG_HOME on Linux). Only the QuickDraw first-start test moves that folder elsewhere, and only for itself. A run can therefore depend on, or leave files in, the developer's own config. Every test in the run should use one fresh, throwaway folder that is deleted afterwards. A few assertions that pin host-environment quirks, or that accept either of two outcomes, should be removed or tightened.

Today `LicenceFixture` adds a document if none is active, makes the first licence check once, and keeps whatever that check threw in `FirstEnsure`. `CadTest` stores the fixture so tests can read it. Two tests in this class make assertions about the Linux host rather than the product: one on that stored exception and the missing WPF assembly, one on a logout with no client. I'm dropping both. The fixture will now just ignore the first check's failure and no longer be stored. The fixture is shared through the "cad" collection, so it is the natural place to point XDG_CONFIG_HOME at a temporary subdirectory for the whole run. Making it `IDisposable` lets it delete that folder at the end. This is better than copying the save/restore block from the QuickDraw test into every test that touches settings. The variable has to be set before anything resolves `AdminSettings.DefaultPath`, which is probably why it goes first in the constructor.

With that in place, the QuickDraw first-start test can drop its own redirect and simply assert that no settings file exists yet. That only holds if no earlier test in the run writes one, so the test ordering still needs a look. The bend check in this class currently accepts either of two messages. The default cabinet builds at every limit size, so it should require `GetCachedString1190` alone.